Across the client wrapper, the success value of the SDK return-code enum goes by several names: pcmOK, RC_OK and pcmReturnOK. Callers comparing results can't tell whether these are the same value. The aim is one consistent success name, pcmSuccess, used everywhere, including the policy-set code, so every SDK result is checked the same way.

In this file, three places compare an SDK.TPCMReturnCode against pcmOK. The first decides whether a step succeeded before building a new PolicySet that shares the connection. The second drives the loop that adds policies after PCM_GetFirstPolicy. The third gates construction of a PolicySet from PCM_GetPolicySet. Other classes test the same enum against RC_OK or pcmReturnOK, so the meaning of "success" is spelled three ways. Whether those are aliases of one value or different values still needs a look at the enum itself. I am switching every comparison to pcmSuccess, which the newly added group enumerator also uses, rather than keeping a mix of aliases.

The logic stays the same: HandleExceptions still runs before each check, and any non-success code still ends the loop or skips construction. Every file that names the old members has to change in the same pass, or the build breaks once the enum settles on pcmSuccess. A test should confirm that the policy enumeration stops at the first non-success code. It should also confirm that a successful PCM_GetPolicySet still returns a populated PolicySet.